Our calibration view models pin every UniRx subscription to a throwaway local named `_`, `__` or `___`. These names do nothing, since `AddTo(gameObject)` already ties each subscription's lifetime to the game object. They make the code look as if something is kept, and they force ever-longer underscore names when a method has several subscriptions. They also sit awkwardly next to lambdas whose parameter is also called `_`. I want these setup methods to read as plain subscription statements, with the same behaviour as today. The eye-type hookup elsewhere in the calibration scene should get the same cleanup.

Each `setRx…` and `init…OnRx` method in this view model builds a UniRx chain from a stream singleton. Examples are `CalibrationStartStream`, `CalibrationingStream`, `CalibrationFinishedStream`, `CalibrationProgressStream` and `ViewStatusStore.Instance.status`. Each chain ends in `.Subscribe(...).AddTo(gameObject)`, and the result goes into a local declared with `var _`, `var __` or `var ___`. Nothing reads those locals again. The subscription's lifetime is already handled by `AddTo(gameObject)`, which disposes it along with the game object. The locals are pure noise.

They also cause real friction. `var _ = …` is an ordinary local declaration named `_`, not a discard. So a second subscription in the same method cannot reuse the name, and that is why `__` and `___` appear in the left/right callback setup and the three `CalibrationFinishedStream` branches. The same methods use `_` as a lambda parameter in `Where(_ => …)` and `Subscribe(_ => …)`. A local and lambda parameters with the same name in one scope are confusing to read. Depending on the language version it may also draw shadowing complaints, though I'd have to confirm that against the project's compiler settings. In the eye-type setup in the other file, the second chain is written as `_ = …` after a `var _ = …`. That silently reassigns the first local rather than discarding anything.

The fix I'm choosing is to drop the declarations and leave each chain as a bare expression statement. C# allows an invocation as a statement and simply ignores its return value. `AddTo` returns the subscription, which we have no use for. I considered switching everything to the standalone discard form `_ = …`. That would fix the numbering problem. But it still puts a `_` on the left of a line whose lambdas also use `_`, and it adds nothing, because no analyzer here needs the return value to be visibly discarded as far as I know. Holding the disposables in fields was never on the table, since lifetime is tied to `gameObject` and nothing disposes them early.

Nothing about behaviour should move. The `Take(1)` on the left and right calibration callback streams stays where it is. So do the ordering of `Where` filters, `ObserveOnMainThread` in the canvas-on handler, and the `AddTo(gameObject)` at the end of every chain. Comments describing when each branch fires remain accurate. I'll make sure I don't accidentally change indentation in a way that hides a chain break. Each statement must still start at the stream singleton and end at `AddTo`.

Beyond this file, the eye-type hookup that sets `ViewStatus.CalibrationCanvasViewOn` for both one-eye and two-eye signals needs the same treatment. Otherwise the pattern lingers in the scene's entry point. Other view models in the project probably use the same idiom, and they are worth a search for `var _ =` and `var __ =`, though that can be a follow-up.

Since this is behaviour-preserving, the test should pin down that the wiring still works. After initialisation, the finished stream moves status to `EvaluationReady` under the admin-button start type. Under the use-calibration type it moves to `CalibrationFinished`. The progress streams still recolour the calibration point, and the one-eye callback fires at most once. A play-mode test that destroys the game object and then pushes another value on a stream should confirm no handler runs. That covers the `AddTo` disposal, which is the one thing the removed locals might have appeared to guard. A clean build with no new warnings completes the check.